The console host draws the wrong letter for every tile from index 8 upward, so fire, heart, teleport, exit and switch are shown one symbol off. Level designers also need a way to run the map-generation tool from the command line, as `map-tool`, without starting the game.

The Tiles string maps tile indices to characters, and it has a stray space after 'e'. That space sits at index 8, so every later symbol is read one slot late. With the tile table as it stands (fire 10, heart 11, teleport 12, exit 13, switch 14), 'f', 'h', 'T', 'E' and 's' should sit at exactly those positions. Dropping the space puts them there, probably without touching Show's indexing.

For the tool, Main treats args[0] as an input file today, and Start always loads "Splash". I'll give Start an optional scene name that defaults to "Splash", so existing callers keep working. Main checks for "map-tool" first. If it finds it, Main creates Assets/LevelData, loads a separate MapTool scene that hosts NewTestLevelCreate, runs one Engine.Frame, prints the full output path of mapTestMass.txt and exits. Giving the tool its own scene keeps it out of Scena1, where it would write its file at every start. Whether a single frame is enough for NewTestLevelCreate to write the file still needs a look. A file literally named map-tool can no longer be replayed, which is acceptable. A test should check that the file appears after a map-tool run and that a fire or exit tile prints its own letter.